Building the forecast attribute list fails on awkward input. An empty sample list throws a null reference instead of producing an empty attribute list. Columns holding numbers or other non-string values throw a cast error when grouped. Both cases should be handled without crashing.

Right now the code takes `dicli.FirstOrDefault()` as the template row and loops over its keys. When `dicli` is empty, `dic` is null and the `foreach` throws. Inside the loop, each column's values are grouped with `(string)o[item.Key]`. That is a direct cast, so any boxed decimal, double or int in a column raises an InvalidCastException. The `id` ordering just above already casts to decimal, which shows non-string values are expected in these rows. I make the loop fall back to an empty dictionary when `dic` is null. That way an empty input yields an empty `F_li` and no special early return is needed.

For grouping I switch to `Convert.ToString`. It turns numbers into text and maps null to an empty string, so a null value now groups with empty strings instead of forming its own group as it did with the cast. The other option would be to check for string and skip other columns, but that would silently drop numeric attributes.

A test should cover an empty list and a list with a numeric column. The ordering line also casts `id` to decimal and `target` to string and is never assigned, so it probably needs a separate look.